In the numeric editor, values typed into the box are probably never checked or committed for a live parameter. The editor waits for a status value that a connected device likely does not report, so the text is left alone instead. The spin buttons also do nothing when clicked. Typed values should commit again while the device is connected. The spin buttons should step the value by the descriptor's slow or fast percentage of the range.

Today the input handler checks and commits the text only when `NumericEditorViewModel` is non-null and its `Status` equals `ParameterStatus.Okay`. I am moving the string editor, array grid, function button and other tool views to `ParameterStatus.Connected` as the "device is there, go ahead" state. The numeric editor should use that same test. The guard's other behaviour stays as it is: with any other status, the text is untouched and the event goes on. I also want to confirm that nothing else in the file still compares against the old value.

For the spin buttons I will use one click handler rather than four. It reads the sender's `Tag` as a string and calls `IncrementSlow`, `DecrementSlow`, `IncrementFast` or `DecrementFast` on the view model. That way the XAML only has to wire `Click` on each button and set its tag. It returns early when the view model is null or its status is not `Connected`. An unknown tag simply does nothing. The XAML still needs those tags and the `Click` hookups. I should also check that the view model's step methods exist and apply the slow and fast percentages. A test should cover three things: each tag calls the matching step method, no step happens when the status is not `Connected`, and typed values are checked and committed once the status is `Connected`.